Reading or downloading a text file over FTPS should use ASCII transfer, so the server's line-ending conversion applies. Binary files, and transfers forced to Binary mode, should arrive byte for byte. Right now the chosen mode is not honoured, and text arrives with the wrong line endings.

The test that reads a file's Value puts "AB" on the server. With no line break in it, a text read and a binary read give the same content, so it cannot tell whether the mode was honoured. In the download code, the download calls never set DownloadDataType on ftpClient. That holds for the file download that checks param.UseBinary, the byte download that has useBinary, and the stream read used for text. So the transfer type falls back to the client default, whatever the Mode option or the file extension says. I will set DownloadDataType just before each call: from the flag in the first two, and ASCII in the text-stream path.

To test it, the server file becomes "A\nB". Text reads through Auto with ".txt", or with Mode=ASCII, must come back as "A\r\nB". Binary reads through ".bin", or with Mode=Binary, must give bytes 65, 10, 66. A directory download must apply each file's mode separately. One related point: with overwrite off, DownloadFile can report that it skipped a file. Treating that as a failure is wrong, so I will throw only on FtpStatus.Failed. The transfer tests then expect the old local file to stay and the missing file to still come down.